Generated passwords never reach the configured Maximum length, and the last character of the allowed set never appears. Out-of-range Minimum and Maximum values are also not corrected before generating. Lengths should cover the full Minimum–Maximum range, every allowed character should be possible, and the limits should be normalised first.

GeneratePassword picks the length with GetCryptographicRandomNumber(Minimum, Maximum). GetRandomCharacter picks an index with GetCryptographicRandomNumber(lower bound, GetUpperBound(0)). The helper probably treats its upper argument as exclusive, like Random.Next. That means a password of exactly Maximum characters never comes out, and the final entry of PasswordCharArray, such as 'Z' for plain letters, is never chosen. I'll pass Maximum + 1 and upperBound + 1 at the two call sites. I won't make the helper inclusive, because other callers may rely on its present behaviour, and that still needs a look. Generation also never calls the length validation, so a negative Minimum or a very large Maximum goes straight into length selection and the StringBuilder capacity. I'll call PasswordLengthValidator before CreatePasswordCharArray, so the clamped values are used everywhere after it.

Tests should cover these cases. With Minimum 6 and Maximum 10, repeated runs must produce a length of 10 and must include 'Z', and all lengths must stay in range. Minimum -5 with Maximum 1 should give a one-character password and Minimum corrected to 1. Minimum 45 with Maximum 80 should cap Maximum at 50. The defaults should still give eight distinct letters.